The server soak test in the startup suite checks SavanahKing, but the game it should be exercising is MirrorMagic. The test should find and wait on the MirrorMagic tester in the ServerTester scene, and check its spin log and RTP summary. That way the test covers the intended game rather than SavanahKing.

Right now the test enters the lobby and loads the ServerTester scene. It then polls for up to 60 via StartupTests.RunUntil until three things hold: the ServerTest component under ServerTester/Tests/SavanahKing exists, it reports IsFinished, and the log contains "SavanahKing: 100 spins". Under the log lock it asserts two more things. The count of "SavanahKing: spin " lines must equal soak.NumberOfSpins, and the summary line must match "100 spins, RTP xx.xx% (expected 97%)". Every one of these checks is tied to the SavanahKing name, so repointing the test means changing the object path, the finish-line prefix, the per-spin prefix and the regex together.

The simplest fix is to swap the name to MirrorMagic everywhere and keep the structure, timeout and expected 97% as they are. I considered pulling the name into a local variable. For a single test, though, a plain rename keeps the assertions easy to read. The spin-prefix match does not need its trailing space to keep the summary line from being counted as a spin, since the summary line starts with "MirrorMagic: 100". I still need to confirm that the scene has a ServerTester/Tests/MirrorMagic object, that its log lines use exactly these prefixes, and that its expected RTP is 97%.